When a driver marks a location "Cannot Complete" from the slide menu and nothing there has been delivered, the unable-to-unload screen opens as if the location were already delivered. A home marked unable this way, even before arriving, should stay open to a later return.

In the "Cannot Complete" case of the menu, the alert branch covers the case where something has been delivered, and completion is refused. The other branch pushes the view controller from ViewsFactory.GetUnableToUnloadLocationViewController with the location, LocationStateManagement.LOCATION_STATUS.DELIVERED and controller.RunSheetLocations. Nothing has been delivered on that path, so DELIVERED is the wrong status to pass. My guess is that the screen uses this status to decide how the location is treated, and DELIVERED probably makes a home marked unable look finished, so the driver cannot return to it.

I'll pass TASK_ARRIVED instead. That is a status the enum already has, and it matches an arrived location with no work done. It is a one-argument change, so I won't alter the controller's signature. The next-active-location filter elsewhere also needs work: it should pick other sites that are PENDING or UNKNOWN, not UNLOADING ones.

The test should open a home's details before arriving, choose Cannot Complete, and confirm. It should check the docket is UnableToComplete with the reason and its items UnableToDeliver. Then tapping Return should bring the home back to Arrived with its items PickedUp. After one item is unloaded, Cannot Complete should still be refused.